The web pages and a configuration client must be able to talk to the monitoring service, but today they cannot. The service exposes only a Status endpoint, and it uses a default WS binding that the web client's plain unsecured binding does not match. Large status or report replies can also hit the default size limits. There is no remote way to read or change settings and maintenance windows. On a fresh install with no Data folder, startup can fail to write the port configuration. The service should expose both status and configuration over compatible bindings and start cleanly from an empty install.

The service locates its install folder through Process.GetCurrentProcess().MainModule.FileName, both for the Data folder and for the www folder that Cassini serves. That gives the path of the running executable, which is not the service's base directory when it runs under a different host process. AppDomain.CurrentDomain.BaseDirectory is the folder the code was actually loaded from, so I want that in both places. SitesWork resolves its exeFolder the same way and should change with it, or the two will read different Data folders. The portconfig.xml comment says the file is created with defaults when missing, but nothing makes sure the Data folder exists first. On a clean install that write probably fails, so I create the directory before the try.

In initWCF the Status endpoint is built with new WSHttpBinding(), which defaults to message security. The new web pages build their ChannelFactory with WSHttpBinding(SecurityMode.None), and the two sides have to agree. I set SecurityMode.None on the server and raise MaxReceivedMessageSize and ReaderQuotas.MaxStringContentLength to int.MaxValue, because the activity log and report listings can be large. The contract should be the shared SiteMonitorE.Common.ICStatus so that both sides use the same type. The callback binding in SitesWork needs SecurityMode.None as well.

Configuration editing gets a second ServiceHost built around a singleton CConfig instance. CConfig is started with the base directory so it finds Data/smeconfig.xml and the maintenance file. The host listens at /Config on the same host and remoting port as Status. Under HTTP.sys the two can share the port because their paths differ. I reuse the same binding object, since both need the same relaxed settings and the web side will likely build matching clients. Hosting it inside the existing service avoids giving users a second port to configure in portconfig.xml.

Every place that deals with the existing host must now handle configHost as well. The fault path aborts the old hosts before initWCF rebuilds them, so configHost must be aborted there too. Otherwise a stale listener would hold /Config and the rebuild would fail. The stop path closes both hosts. configHost is opened inside the same try as host, so an Open failure there is handled by whatever that catch already does. That probably means it gets logged. The Faulted handler is attached only to the Status host, so a fault on the Config host alone will not trigger a rebuild. That behaviour needs a look.

A test should start the service against a folder that has no Data directory and confirm that portconfig.xml appears. A client using WSHttpBinding(SecurityMode.None) should then be able to call GetStatus on /Status and an ICConfig method on /Config. A reply larger than the default quotas should also come back intact. Stopping the service should release both addresses, and a second start should open both again.